When an order's vehicle weight is still new and the first line already has a first weighing, the editor tries to reuse a stored weight whose tare matches that weighing. Today it looks at stored weights from every vehicle. A matching tare on another vehicle can block the reuse or attach the wrong vehicle's weight. Only this vehicle's stored weights should be considered.

Right now `vehicleWeightsCollection` gets the criteria "TareWeight = " plus the first line's `S1_Weight`, written in the invariant culture. That criteria has no condition on the vehicle. So `Count == 1` counts every stored VehicleWeights record with that tare, whichever vehicle owns it. Two things go wrong. If another vehicle has the same tare, the count reaches two and the reuse is skipped. If the only match belongs to a different vehicle, that record is attached to this order. The outer check on `m_Order.Vehicle.VehicleWeights.Count > 0` only confirms that this vehicle has some stored weights. It does not limit the query.

My fix is to read the tare-filtered collection and then keep only the records whose `Vehicle.ID` equals `m_Order.Vehicle.ID`. The "exactly one" rule is applied to that filtered array. I'm avoiding a vehicle clause in the criteria string because I'm not sure how this query layer writes the foreign key, and comparing IDs in memory is clear. This depends on `ToList<VehicleWeight>()` existing on the collection and on each record's `Vehicle` being loaded; I still need to check both. The comment above the block also needs to say "this vehicle's" records.

Tests should cover these cases:
- One match for this vehicle plus a same-tare record on another vehicle: the stored weight is reused.
- The only match belongs to another vehicle: the weight stays unchanged.
- Two matches for this vehicle: the weight stays unchanged.